An "exp" cut in an XML scenario is meant to extend the cut before it, but its changes, such as a new background, do not reach the stored cut or the cuts that follow. The stored cut should show the change, keep its own control call, and later cuts should build on it.

When the decoder meets an "exp" cut, it sets exc, applies the child elements to outload, and then skips the bookkeeping with a bare continue. The comment says the children land on an object that was already stored. In practice the stored entry is probably what Optimization() returned for the earlier cut, so it never sees these later changes. Nothing refreshes preLoad either, so the next "over" cut is built from the old state. The fix is to write outload.Optimization() back into outobj.cuts[num - 1] when the exp cut ends. Only refreshing preLoad would leave the stored cut stale.

Overwriting the stored cut would lose its control call, so I copy outobj.cuts[num - 1].controlCall into outload first. Afterwards I reset controlCall to 0 so the next cut does not run that call again. I refresh preLoad only under the same guard I use for a normal cut: not a control cut and not a select. The test should use a new cut with call 1 and text, then an exp cut that sets a background, then an over cut. It should expect two cuts, both with the new background, calls 1 and 0, and the first cut's text unchanged.